A reader that polls two or more snapshot buffers with the same caller id gets wrong answers. Only one "last seen" mark is kept per caller id, so reading one buffer moves the mark for all of them. A change in another buffer can then be reported as unchanged, or old entries as new. Each caller id should keep its own mark for each buffer, so every buffer is tracked on its own. Fetching from a buffer needs the same fix.

Today M_fetchContextID is keyed by M_contextID alone. When the id is non-empty, the code reads M_LastFetchTS from the map once, up front, before it has looked up any buffer. After comparing against a buffer's GetLastTS(), it stores that buffer's timestamp back under the same bare id. If a caller checks buffer A and then buffer B with one id, B is compared against A's timestamp, and each store overwrites the other's mark. That is the bug in the summary comment, which says one id shared across buffers shares a single timestamp.

I will make the key the buffer name plus the id. I build it from instQName.ToTraxString(), a space, and M_contextID. The read has to move to where the buffer is known, inside the branch where sbh is non-null, and the store uses the same key. I considered keeping a nested map per id. A single composite string key is a smaller change, and it leaves the lock and the map type as they are. I still need to check that the buffer names cannot produce two equal keys when the space is added.

The edge cases stay as they are. An empty id still becomes null, and nothing is read or recorded for it. The key string is built regardless, but only used when the id is non-null. A buffer with a null timestamp still reports false, and an equal timestamp still counts as unchanged. The fetch executor has the same single-id map, so it needs the same keying; its read also has to move to where docName is known. A test should use one reader id on two buffers, record into only one, and check that each buffer's answer is independent.